If the game closes while the downloaded story zip is being unpacked, later launches see that the zip exists and never fetch or unpack it again. The player is left with missing or empty story files for good. A leftover zip must no longer count as a finished install: the story should be fetched and unpacked again until unpacking actually completes.

The downloader currently decides whether to fetch by checking whether ZIP_FILE_PATH exists. That file is present from the moment the download ends. An interrupted ZipFile.ExtractToDirectory therefore looks like a completed install, and a partial or empty level file such as level_8.st stays forever. I want a separate completion marker, UNZIP_DONE_FILE_PATH inside the story folder, created only after extraction returns. The download check will look for that marker instead of the zip. A retry will extract over files left behind by the interrupted run, so extraction has to pass the overwrite flag. Otherwise it probably throws on the first existing file.

The test should reproduce the bad state with an empty story_v1.zip, an empty level_8.st and no marker. The downloader's state persists for the whole process, so it also has to reach the private STORY_FILE_PATH and reset _isDownloading through reflection. After the main scene plays, the test polls for up to 50 tries at 100 ms each until StoryContainer reads 4 sections from the rewritten level file.